Running the scatter-plot command on a missing or unreadable input file, or on one that cannot be parsed, crashes with an unhandled exception and a stack trace. It should print a short error message to standard error and exit with a nonzero status so scripts can detect the failure cleanly.

Today the scatter-plot branch in Program's entry point calls ScatterPlotter.Run with the path and the invariant-culture switch, then returns 0. If Run throws, which probably happens when the file cannot be opened or read (an IOException) or when its contents cannot be deserialized (a SerializationException from Pelrifen.Serialization), the exception escapes Main. The user sees a runtime crash dump instead of a plain message.

I want to catch only those two exception types with an exception filter, write e.Message to Console.Error, and return 1. I don't want a bare catch of Exception, because it would hide real bugs such as null references behind a tidy message. FileNotFoundException and DirectoryNotFoundException derive from IOException, so those common cases are covered too. This needs using directives for System.IO and Pelrifen.Serialization. A test should check that a nonexistent path and a malformed file each give exit code 1 with a message on stderr, and that a valid file still returns 0.